The game tests repeat the same setup in several places. Starting a fresh run of the game, meaning a new world that reads what the previous run saved, is written out by hand in the constructor and in the tests that check the best score and the music setting carry over between runs. Dying with a score of one is also spelled out as a raw sequence of taps in more than one test. I want each test to say what it means ("next run", "die with a score of one") so the tests read clearly and stay in step when the steps change.

Right now the GameTests constructor deletes the PlayerPrefs file and then calls Engine.NewWorld and Game.Start. The persistence tests repeat those two calls to simulate a restart. The best-score test and the leaderboard test both type out "menu", "tap 540", "tap 540", "tap 100", "wait 1" to reach the crystal and then fall off. A Die helper already exists with a comment saying why its taps end the game. These other sequences have no such name or comment, so a reader has to work out that two hops collect the crystal and the hop left from there misses.

I will pull NextRun out as a static helper that holds NewWorld plus Start, with a comment saying it is a fresh world that reads the last save. The constructor will call it after deleting the prefs file. Because of that order, only the first run begins from a clean save, and later NextRun calls keep whatever was saved. That carry-over is what the persistence tests depend on. Next to Die I will add DieWithScore1, with a comment, following the same pattern. In the restart test I will split "restart" into its own Play call after DieWithScore1. Play probably just runs steps in order, so the behaviour should not change, but that is worth checking.

The assertions themselves do not change. Score 0 after restart, high score 1, the saved highscore surviving a new run, and the music-off setting persisting should all still pass exactly as before. The only thing to confirm is that the tests still pass unchanged.